List panels built from a row template, such as the item's "Get" sources panel, probably let the template row itself appear as a visible, findable entry next to its clones. Users can end up seeing or clicking a blank row. Only the real cloned rows should show, and the UI tests should check for this.

Today the AtBattleStart helper walks from Picard's empty equipment slot through "Get", clicks the "Boarding Party" clone of getListPrefab, and goes on to Engage. It never checks whether the template getListPrefab under itemGetPanel can still be found. The same gap probably exists in other template-driven lists: the Dabo wheel reward items, the timeline's questItemPrefab and questLockPrefab, and the experience-training displayPrefab and progress control. The likely cause is that the template stays active in the hierarchy after it has been cloned. The real fix presumably belongs in the shared list-building code, which still needs a look. Hiding each template by hand in every panel would leave new panels open to the same mistake.

In this helper I want one assertion: after "Get" is clicked, host.Find on "itemGetPanel/getListPrefab" returns null. The clone with the "(Clone)" suffix must stay clickable. That pins down that the template is hidden without losing the rows built from it. Because the check sits in the shared AtBattleStart path, every battle test that uses it also checks this.